Seed codes with seven base-32 digits can encode values larger than a uint holds. Today such overlong codes silently wrap to a different seed instead of being rejected. That lets two distinct codes decode to the same seed. Parsing should fail for any code whose value overflows 32 bits.

The decoder in SeedString rejects empty spans and anything longer than 7 characters. Each digit is mapped through TryMap and shifted in with `u = (u << 5) | v`. Seven digits give 35 bits, so when the first digit is large, the top bits fall off the uint during the later shifts and the result wraps. The comment even describes this. A length cap alone can't fix it, because six digits (30 bits) are too few and seven are sometimes too many. The real condition is whether a shift would drop a set bit.

So before each shift I check `(u >> 27) != 0`. If any of the top five bits are already set, shifting by 5 would lose them, and I return false. That catches exactly the overflowing codes and still accepts every seven-digit code whose value fits, up to uint.MaxValue. I'll update the comment to say overlong codes are refused. Tests should pin three cases: the largest valid seven-digit code round-trips to uint.MaxValue, the next value up fails, and six-digit codes are unaffected. Any encoder or caller that relied on the wrapping probably needs a look too.